Two model instances deserialized from identical JSON that both carry unknown fields never compare equal, because the extra properties are compared by reference. Equality and hashing should treat matching unknown fields as equal, so that dictionaries, sets and comparisons behave sensibly.

At present, Equals compares AdditionalProperties with ==, which is reference equality on what the old comments call a cached ExpandoObject. GetHashCode then uses that object's reference hash. This is self-consistent, and the existing comment says so. The cost is that two objects carrying the same extra JSON fields are only equal when neither carries any, because then both sides are null. The underlying data is the _jsonExtensionData token, so I compare that structurally with JToken.DeepEquals. For the hash I use JToken.EqualityComparer.GetHashCode on the same field, which keeps Equals and GetHashCode in agreement. Comparing the ExpandoObject contents by hand would mean writing a deep dictionary comparer, and the JToken helpers already do that.

The comments that describe reference semantics are wrong after this, so they go. The hash stays gated on AdditionalProperties != null. I should check that it is non-null exactly when _jsonExtensionData is non-null. Otherwise EqualityComparer.GetHashCode could be handed a null token. The same edit applies to the other generated models. In one of them, the right side of the || is a duplicated reference check, and the deep comparison replaces that duplicate. A test should deserialize the same JSON with an unknown field twice and assert that the two instances are equal and have the same hash code. It should also assert that they are unequal when the values of the unknown field differ.